Restoring contacts from a backup does not bring back a contact's earlier values. If a contact's field, such as its job title, changed after the backup was taken, a restore should return the backed-up value. Today the current value silently survives.

During a restore, the backup's card is marked Imported and merged with the matching Outlook contact. ActWithAllProperties chooses the Gmail and Outlook roles by Type. Only Gmail or Outlook counts, so an Imported card is never "this" for either role. Both roles go to the Outlook contact, and the merge compares the current values with themselves. The backup's values are never read. A restore sets no merge rules, and their default (SourceType Outlook) lets the Outlook side win. So I want the backup's card to be that side: Imported should count as Outlook in the role choice, and the existing contact then takes the Gmail slot. I prefer this to flipping the card's Type to Outlook before merging, because Imported is probably what marks the card as coming from a backup during the merge.

I also need to fix the comments in the restore manager and in ActWithAllProperties so they describe this. A test should back up a contact with JobTitle "Engineer" and then change it to "Manager". After restore-contacts, the single contact in the folder should read "Engineer" again.